The scene-building class exposes `buttons`, `shop` and `loadShop` as public fields, yet they are only needed while the scene is being assembled. Keeping them public clutters the inspector and the class's surface and invites stray dependencies. They should become internal to construction, and the built scene should behave exactly as before.

At present the class declares public fields for `ButtonManager buttons`, `Shop shop` and `LoadShop loadShop` next to `controller`, `reactor`, `text` and the others. The build routine assigns them when it adds the components to `boardObject` and to the new "Shop" object. After that the routine wires `loadShop.shop = shop`, sets `shop.hintPricePanel` and goes on configuring things. Within these hunks the values are only used inside that routine. Storing them on the instance adds nothing, except that other code could come to depend on them.

My plan is to remove the three fields and make each value a local variable where `AddComponent` is called. I prefer this over marking them private or `[HideInInspector]`, because those options still keep per-instance state that nobody needs. Before I do it, I need to search the project for outside uses of `.buttons`, `.shop` or `.loadShop` on this class, and for later methods in the same file that read them. Any such use would break the build. A useful test is that building the scene still produces a Shop with a LoadShop whose `shop` points to it, and a ButtonManager on the board object.